The business layer no longer compiles against the current shared types. The role-saving code still checks for a save-result value that no longer exists, and some namespace imports are stale. It needs to build again without changing how role saving behaves.

In this services file, the role save path calls SaveRole and throws InvalidOperationException("Failed to save role") only when the result is SaveResultTypes.Failure. Any other result returns the role. The SaveResultTypes enum is being aligned across the business layer. Other call sites are moving to Failed, Updated and Skipped, so Failure probably no longer exists, and the build breaks here. I will compare against SaveResultTypes.Failed and keep the rule that only failure throws, which matches the existing comment. I will not widen the check to other results.

The file also imports ResourcesManagers, WowzaMediaServer, Calvora.Common.Iplayer.Messages and BusinessLayer.Clients, which appear unused. I will drop those so stale namespaces cannot cause ambiguity or errors. The compiler will confirm none of them is still needed. A test should check that a Failed save throws and that any non-failure result still returns the role.